Once any form in a Trio or AssetModule namespace is branded, every form branded afterwards also gets the Trio look on its combo boxes, track bars, coordinate controls, list views and grids, even forms from other namespaces. Each form should be styled according to its own namespace.

The static isTrioForm flag is read by ApplyBrand to pick the alternate look. BrandForm sets it to true when the form's namespace contains "Trio" or "AssetModule", but nothing ever sets it back to false. So after one Trio or AssetModule form is branded, the flag stays true for the rest of the process, and ordinary forms get the wrong styling. The fix is to reset the flag to false at the start of each BrandForm call, before the namespace check, so the flag always reflects the current form.

I keep the flag static rather than passing it as a parameter, because ApplyBrand also brands single controls outside BrandForm, and those calls should still see the value from the latest BrandForm. The doc comment on the field and the comment in the method both need updating to describe the reset. A test should brand a Trio form, then a form from an unrelated namespace, and check that the second form gets the standard look.